The pasture manager's code is hard to read because its local names say nothing about what they hold. Loops over pastures call each item `current`, and the pasture lists built or fetched in `ConnectedPastures` and `TryExtendExistingPasture` are just `list`. Anyone tracing job creation, serialization or pasture extension has to keep checking the types to follow what is going on. The names should describe their contents, in line with the naming cleanup under way in other parts of the game code. Behaviour, save data and job selection must not change at all.

Right now `PastureManager` loops over `mPastures` in `OnSerializationComplete`, `Serialize` and `CanBePastured` with a loop variable called `current`. The job-finding methods that walk `orderedPastures` (the pasture-animal, farm-animal and fill-trough searches) use the same name. `ConnectedPastures` collects the distinct pastures touching an area into a local called `list`, and `TryExtendExistingPasture` stores that result in another `list` before checking its count and indexing into it. None of this is wrong, but the generic names make the reader hold the type in their head. That is the whole need: readability, with no change in behaviour.

The plan is to rename each `current` to `pasture` and each pasture collection to `pastures`. Other names in the same methods already follow this pattern. `ConnectedPastures` declares `Pasture pasture = designation as Pasture`, and the ordering lambdas take a parameter named `pasture`, so the new names match the file. It also fits the parallel cleanup elsewhere, where a construction list becomes `constructions` and a rain liquid becomes `drop`. I could rename more widely, for example `orderedPastures` or the job locals, but those already read well. Widening the change would only add noise to review.

There is one scoping point to check. In the three job-search methods, the ordering lambda declares a parameter `pasture`, and the following `foreach` will now declare a loop variable with the same name. The lambda body and the `foreach` statement are sibling scopes inside the method block, so they should not conflict. Still, C# is strict about reusing simple names in nested scopes, so I'll rely on the compiler to confirm. In `ConnectedPastures` the inner `pasture` and the outer `pastures` differ by one letter. That is easy to misread, so I need to be sure every `Contains`, `Add` and `return` goes to the collection and not the element. The same goes for the `Count` check and the indexer in `TryExtendExistingPasture`.

Everything else stays the same. The `A.ConstantPool` lookups are untouched, including the loop step, the count compared in `TryExtendExistingPasture`, the index used there and the returned booleans. `Serialize` still writes `mPastures.Count` and then each pasture in the same order, so save files stay compatible. The ordering by `Map.DistanceSquaredWithBias`, the `Suspended` checks and the `CanReach` test before `FindUnpasturedAnimal` keep their logic exactly. The comment about reachability still applies as written.

I don't expect anything outside this class to need changes, because only locals are renamed. No public member, parameter or field changes name, and `mPastures` keeps its name. Callers of `ConnectedPastures`, `CanBePastured` and the job finders are unaffected. Any reflection or serialization that uses member names would not see locals anyway.

For verification, the key thing is that the build succeeds, which covers the lambda and loop-variable scoping question. A save-and-load round trip for a world with several pastures should produce the same bytes and restore the same pastures after `OnSerializationComplete`. If there are tests around pasture extension, one should cover an area touching exactly one pasture, which gets extended. Another should cover areas touching zero or several pastures, which fall through. That shows `TryExtendExistingPasture` still reads the right collection. A quick in-game check that pasture, farming and trough jobs are still created for the nearest non-suspended pasture would round this out.